Several client-side handlers and a holder are not registered with the ISZL client module's starter. They cover hospitalization form handling, opening the insured-person form, MKB named ranges, and registration component holding. Their behaviour is missing at runtime, so these forms and features do not work until the module registers them.

The module's startup routine builds its components through starter.AddComponent calls. It covers the violation modules, DispLoadHandler and the RENNEDOR modules. The handler and holder types for hospitalization forms, insured-form opening, MKB named ranges and registration components are not in that list, so the starter never creates them. I want to register them next to DispLoadHandler. DispLoadHandler uses a static Key on the type. These classes probably don't expose one, so I build keys inline with new ComponentKey(Name, "..."), using the class name as the key string. Adding static Key members to each type would also work, but that touches more files. Before settling on the inline form, I need to check whether any of these types already defines a key.

Other files are moving form-opening ProcessKeys for STRUCTURE_BED and FOND from .Name to ._Entity. I should check that this does not clash with process keys the new handlers claim. A test should confirm that the starter resolves each new key to the right type. It should also confirm the hospitalization and insured forms still open without duplicate handling.